When a new race starts, the in-game HUD keeps the previous session's fastest lap. Comparisons and best-lap feedback then measure against a lap from an earlier race. Showing the race HUD should start every session with no recorded best lap.

Today Show(true) on InGameScreenUI resets the visor text, the initial position visuals and the tracker, flags the position visuals for refresh, and primes the refresh timer. It never touches _playerFastestLapTimeThisSession. Because the screen object is reused between races, the field keeps the last session's value. The next race then judges new laps against a stale best and can fail to mark a real new fastest lap. I want to reset the field in the same block as the other per-race resets, to 0f. I am assuming zero means "no lap yet". I need to check that the lap-completion code treats 0 that way and not as an unbeatable time. Otherwise the first lap never counts as a best.

I prefer resetting on show over resetting in Show(false), because the class summary already makes Show(true) the single place where a race's state starts fresh. I will update the summary to say the best lap is reset there too. A test should finish a lap, hide and show the screen again, and check that the first lap of the new session is recorded as the best.